In the chain-dimension command, "1 Back" breaks the chain. After stepping back once, the next pick does not measure from the pick that is now last in the chain. Picking again should dimension from that remaining pick, just as it would if "1 Back" had never been pressed.

When a new pick arrives, the code reads the previous pick's coordinates from the last entry of dimensionInfos. It assumes that pick is still selected, adds the vertical or horizontal dimension between the two selected items, and then calls DeSelect2(index - 1, selectMark) so that only the new pick stays as the next start point. "1 Back" leaves nothing selected, so the new pick arrives as index 1 and has no partner for the dimension. In that case I re-select the stored SwObject as an SldWorks.Entity with Select4(true, null), which appends it. Because it then sits after the new pick, the deselect afterwards must target index 2 instead of index - 1. I track that in a beforeIndex variable. This is simpler than clearing and rebuilding the selection order.

The test doubles have to support Select4 on an entity, so Entity now needs to know which drawing it belongs to and takes that drawing in its constructor. Every place that constructs one, this small program included, has to pass the drawing. A test should press 1-Back, pick again at (0.09, 0.045), and check that the dimension values come out as 0.015 and 0.02.